The key figures in the PV compensation dialog do not make clear whether they include a battery storage that was part of the calculation run. When a run had a battery and curtailed some PV, the self-consumption (EV) quota and the autarky should follow that run's energy balance and be marked "(mit Speicher)". Otherwise users may take a figure with storage for one without it and misjudge the economics.

PhotovoltaikVerguetungDialog gets its data from ProjektDatenquelle.PvVerguetungGaben and shows a KennzahlText with the EV quota and the autarky. The figures should come from the stored run results. These are the PV result row with its curtailment column (ErgebnisreihenSchema.SPALTE_PV_ABREGELUNG), Stromrestbedarf in Tab_ErgebnisEnergiebedarf, and a row in Tab_ErgebnisStromspeicher when the run had a battery. I still need to check how the source reads these today, and whether it tells the user at all that a battery took part.

I want the quotas to follow from the run's balance. Self-use is production minus feed-in minus curtailment, taken over production. Autarky is demand minus the grid's residual supply, taken over demand. I don't want to add the battery's Ladung and Entladung on top, because the simulation has already counted them in Stromrestbedarf and feed-in. Adding them again would count them twice. The suffix "(mit Speicher)" should appear only when a storage row exists for the result. A run without a battery should keep its current text, so I need to check that the existing tests still pass.

The test builds on the existing Projekt() fixture. It sets curtailment to 1, Stromrestbedarf to 22 and inserts a storage row (charge 1.8, discharge 1.5, losses 0.3, capacity 10). With the fixture's 10 MWh of PV, 4 MWh fed in and 30 MWh of demand, the text should read an EV quota of 50 % (5 of 10) and an autarky of 8/30. The numbers go through the culture-aware N helper with "N1" formatting, so decimal separators don't make the test brittle.